Reading and writing Intel HEX files is broken for larger data. On read, a data record longer than 16 words overflows the buffer, even though a one-byte count allows records up to 127 words. On write, a range that crosses a 64K boundary keeps using the old extended linear address, so its low addresses wrap and the data lands at the wrong place. Both need fixing so that valid files round-trip correctly.

The reader allocates a `UInt16[16]` for each line and passes it to `HexRecord.Parse`. The comment above it even admits that 255/2 = 127 is larger than 16, so any record carrying more than 16 words overflows. That is a legal input we reject or crash on. The fix is to size the buffer for the largest count a one-byte length field permits, 127 words. I am keeping one allocation per line as it is now. Hoisting the array out of the loop could work, but it would need checking that nothing holds onto `words` afterwards.

On the write side, each range gets a single ELA (type 04) record from `range.Start >> 16`. Data then goes out in 0x10-word lines using `address & 0xffff`. Once a range passes a 64K boundary, the low address wraps but no new ELA is written, so a reader places that data back in the first page. A single line can also straddle the boundary.

I'll track the current page. Whenever the address moves into a new page, I write a fresh ELA record. Each chunk is capped at min(0x10, 0x10000 − low address), so no line crosses the boundary. Because the loop now advances by the actual chunk length, the final partial line still holds whatever remains. I need to confirm that `SubRange` clips to the range end, as it already seems to for the last line.

Tests should cover three things. First, a range spanning 0xFFF8–0x10010 should emit two ELA records and lines split exactly at 0x10000. Second, a file with records longer than 16 words should parse without error. Third, write-then-read should round-trip.